The stem warmup routine sits inline in the main window's code-behind as one long async method, mixing stem separation, playback preparation, waveform preparation, deck upgrades, indicator updates, logging and queue bookkeeping. It is hard to read, review and test there, and the auto-EQ analysis in the window has the same problem. I want this warmup workflow to live outside the window's stem-loading code. The window should only mark the track as preparing and start the background work. Behaviour must not change: the same cancellation, AI-play checks, deck upgrades, status messages and queue cleanup.

Today the entry point marks the track's indicators as Preparing and then discards the task from WarmStemInBackgroundAsync. That method links the caller's token with _lifetimeCts, starts a watcher that cancels warmup once the track begins playing, and then runs three long awaits: EnsureStemsAsync, PrepareAsync on _stemPlaybackService, and TryPrepareWaveformAsync. After each await it checks both the linked source and the caller's token. It also checks the AI-play condition again after preparing, and if that no longer holds it disposes the prepared set. At the end it reads deck membership again and hands the same prepared set to either deck or both. In finally it cancels the linked source, awaits the watcher, and only then removes the track from _stemWarmupQueued under _stemWarmupSync.

None of this is wrong, but it is a lot of orchestration in a UI partial. The same pattern shows up elsewhere. The auto-EQ path has its own inline AnalyzeAndApplyAutoEqAsync, and I am pulling that out the same way, into a refresh method called from where the deck's CTS is stored. So the goal is a structural move. I replace the body with one fire-and-forget call to a dedicated warmup runner that takes the track, requireAiPlay and the caller's token. The runner still handles every exception, so discarding its task stays fine. Once the logging call leaves this file, the Serilog, Serilog.Context and Serilog.Events usings here probably have no other users, and I drop them. I still need to confirm that nothing else in the file refers to Log.

I am not trimming the method in place or splitting it into private helpers in the same file. That would keep the window carrying the whole workflow and would not make it easier to test. One signature detail: upgradeDeck is accepted but never read in the old body, because deck targeting comes from comparing _deckA.Track and _deckB.Track after the awaits. I leave it out of the new call instead of carrying a dead parameter forward. The outer method's own signature can stay as it is for now, so its callers do not change.

The edge cases have to survive the move exactly. Cancellation is checked after each long await, because the callees may return a result instead of throwing. The prepared set must be disposed on the AI-play bail-out, since no deck takes ownership there. The watcher must be cancelled before it is awaited, or the finally block hangs for a track that never plays. The queue entry must be removed only after the watcher finishes, so a new warmup for the same track cannot overlap the old one. A track on neither deck, such as a library pre-warm, still gets the Ready state with "Streams bereit". The transport refresh still goes through the Dispatcher, because the code resumes on a pool thread.

The runner needs whatever state the old method touched: _stemCache, _stemPlaybackService, _audio, _intelligence, _aiPlayEnabled, _vocalToggleMode, the stem volume slider value, the lifetime token, the queue and its lock, and the indicator and status updates. I need to check how it reaches the slider value and StatusText from its context, and whether it keeps the early return when _stemCache is null.

Tests should pin these down. Cancellation after any stage leaves indicators at None and never upgrades a deck. When AI play no longer holds after preparing, the prepared set is disposed. When both decks hold the track, both receive the same prepared instance. A track on neither deck ends Ready. The queue entry is cleared only after the playback watcher has completed. A failure logs a warning and sets the status text.